The onboarding text input view can only be written to. Whatever the user types never flows back to the view model, so screens cannot use a two-way binding for it. Screens also have no way to set the placeholder from a binding, to mark the field as invalid by colouring its underline, or to submit the form by pressing Enter. The wanted outcome is an input that behaves like a proper binding target: it reports typed text, it shows validation state and placeholder from the view model, and Enter runs the screen's command while the screen is visible.

Today `StringValue` has only a setter, and its comment says plainly that typed text is not read back. `ValidationErrorMessage` is also set-only. It skips a write when the text is unchanged, and it passes null straight to the label. The label colour comes from `StyleGuide.FromHex(StyleGuide.Colors.Red)`. Nothing tells a binding that the user edited the field, so a two-way binding has no source of changes. Because of that, each screen would have to reach into `EditField` itself.

For `StringValue` I'll add a getter that reads `EditField.StringValue` and a `StringValueChanged` event. I'll raise that event from `editField.Changed` during setup. The Prop/PropChanged naming is probably what MvvmCross looks for when it builds a two-way target binding, which is why I prefer it to a custom binding class. Typing alone may not be enough: if a command runs while the field still has focus, the last edit might not have reached the binding. So a `StopEditing` method will clear the first responder and then raise the event explicitly. That can fire the event twice in a row, which is harmless for a binding. `ValidationErrorMessage` gets a getter, and I'll coerce null to an empty string. `PlaceholderText` simply forwards to the field's placeholder. `IsInvalid` stores the flag and sets `EditField.State` to `ValidationError` or `Released`. The catch is that clearing the flag always goes back to `Released`, even if the field was in some other state at that moment. I accept that for now.

For Enter, the field already offers `EnterKeyPressed` and `UnsubscribeEnterKeyHandlers`. I'll expose a pair of methods that the controller calls from view-will-appear and view-will-disappear. This ties the handler's lifetime to the screen, so a screen that appears several times doesn't stack up handlers or keep its command alive.

The secured input view should get the same surface so the two are interchangeable: `PlaceholderText`, `IsInvalid`, a readable `StringValue`, and a change event. The base text field gains its own change and key events. I'll switch the label colour to `Colors.OnBoarding.ValidationColor`, but I still need to confirm that this constant exists and matches the intended red. Tests should cover several things. Editing must raise `StringValueChanged`, and the getter must return the typed text. `IsInvalid` true and false must set the expected states. A null error message must give an empty label. Appearing twice and then pressing Enter must run the command only once.